The operations port in CombinedOperationsPort is registered under a contract URL typed out by hand. That string has to match Contract.Identifier, and nothing enforces it. If the contract identifier changes, the registration silently drifts and proxies stop resolving operations. Registration should always use the contract's identifier.

Today CombinedOperationsPort's initialization passes a DssOperationsPortMetadata built from Oak_MoveOperations and a literal schema URL. It also passes the name "Oak_MoveOperations" and an empty string. The header comment admits the duplication and says the literal must stay equal to Contract.Identifier. That is a maintenance trap: someone renaming or versioning the contract has to remember a second copy in another class, and a mismatch probably only shows up at runtime when the port cannot be matched to the contract.

I will pass Contract.Identifier itself as the metadata's identifier argument rather than keep the literal. I considered adding a shared local constant, but the contract class already is that constant, so referencing it is the simplest single source of truth. The other arguments stay as they are. The comment gets trimmed so it says the port registers under Contract.Identifier and no longer carries the "must stay equal" warning. A test should check that the metadata's identifier equals Contract.Identifier.